Each time a user opens the "from" or "to" date calendar popup while its text box already holds a date, a new calendar form is created and the previous one is simply abandoned. Repeated use piles up undisposed forms and their resources. The old calendar should be released before it is replaced.

When m_TPTextBoxFromDate or m_TPTextBoxToDate is not empty, the handler builds a new CFrmCalender from the parsed date and assigns it to m_objFrmCalenderFrom or m_objFrmCalenderTo. It never disposes whatever form those fields held before. CFrmCalender is a form, so each overwritten instance probably keeps its window handle and other unmanaged resources until finalization. Opening the picker many times leaks them steadily.

I dispose the existing instance right before reassigning. First, though, I parse the text with Convert.ToDateTime into a local. If the text is not a valid date, the conversion throws before anything is disposed, and the field still refers to a live form rather than a disposed one. Otherwise the later null check would go on to use a dead object. Disposing before each replacement is simpler than reusing the old form, because the form takes its date in the constructor. I leave the empty-text path alone. Tests should check that the previous form is disposed on reopen, and that an unparseable date leaves the prior form undisposed.